Programs that run on a company's data folder cannot yet learn how that company is customized for the module being used. Each company's empresa.xml may hold customization entries, some tied to a module and one general, carrying the client codes, the office-copy flag and the system version. Tools such as the one that overwrites one company with another need this to decide what to allow. Missing values should fall back to defaults, and a company without customization should be reported as having none. Programs also need a fixed place beside the executable for their help files.

Today this class answers where the data folder and each company's folder are, and whether a module is installed. It has nothing that reads empresa.xml for customization, and nothing that locates help files. The new tooling, including the overwrite program whose tests write `<personalizacao codigoClienteWKBanco="4864" versaoSistema="14" />` into each company, expects to read those values. So I am adding `LeInformacoesPersonalizacaoBase(Modulo, AbreEmpresaResult)` beside the other installation helpers. It loads empresa.xml from the company folder through `GetDiretorioDados(Modulo.Nenhum, …)`, the same path the new Biz classes build. I still need to check that the overload taking the company object resolves there.

The lookup prefers a `personalizacao` element whose `modulo` attribute names the requested module and falls back to one with no `modulo` attribute. I guard with `Enum.IsDefined` before `Enum.Parse`, so an unknown or misspelled module name is skipped instead of throwing. That check is case-sensitive and does not accept numbers, which I think is fine for hand-written XML. If no element matches, the method returns null, so callers can tell "no customization" apart from "customization with zeros". For the concrete type, the online time clock (`DFPontoOn`) gets a Ponto info and every other module gets a Folha info. Each attribute is read through a nullable cast with a default of false or 0, so a partial element still works. A missing empresa.xml will still throw from `XDocument.Load`. I leave that as is, because a company folder without it is already broken. `DiretorioAjuda` is simply an "Ajuda" folder under the application base directory.

Tests should pin down several cases: a module-specific element winning over the general one, the general one used when none matches, an invalid module name being ignored, null when there is no element, defaults for missing attributes, and the Ponto type for `DFPontoOn` and the Folha type otherwise.